The crossover live control is out of step with the other live controls and the shared device and live-control types. It should default to an "unset device" value instead of null and send its blocks under the DSP-style crossover type, so crossover edits keep reaching devices.

Today the crossover control starts `_devId` as null. When transmitting, it walks `ChangedChannels` and, for each channel, sends `LiveControlType.Crossover` to the primary device first, then to every entry in `_redundantDevices`. The dynamics, ducker and room-EQ controls are moving to `DeviceTypeId.Empty` and to `DSP_COMPLIM`, `DSP_DUCKER` and `DSP_ROOMEQ`. So this control probably has to follow: use `DeviceTypeId.Empty` and the DSP crossover member. Otherwise it either stops compiling or sends under a name the service no longer maps.

I keep the per-channel loop and the primary-before-backups order as they are. Only the initial value and the type name change. I could rewrite this control as one of the new standalone controllers, but that is a larger move than this alignment needs. One edge case needs care. Any code that checks `_devId` or `GetLiveControlDevice` against null, here or in the service, would now miss the unset state, so those checks still need a look. A test should pin down two things. A fresh control reports `Empty` as its device. With transmit enabled, each changed channel sends the DSP crossover type to the primary and then to each redundant device in list order.